The mod's ZDO field names ("bf_passenger_v1", "bf_rescue_v1", "bf_seats_v1", the feed and manger keys, the cage and scale keys, and others) are typed out as raw string literals in many places: recovery, remote authority, transport, persistent links and the world tests. A single typo or a version bump in one spot would quietly read or write the wrong field. Then passengers, seats or trough links would stop matching across files, and nothing would report it. I want every reference to a given persisted field to come from one place. The stored names and the behaviour must stay exactly as they are, so existing saves keep loading.

In the recovery and remote-authority code, each persisted field is named inline. The recovery reset writes "bf_passenger_v1", "bf_animal_boat_guid_v1", "bf_rescue_v1", "bf_birth_pending_v1", "bf_presentation_scale_v1", "bf_cage_volume_v1", "bf_cage_center_v1" and "bf_layout_revision" as literals. Stuck reads "bf_rescue_v1". Created matches the prefab by the literal "Beastferry_Manger". The validation step reads "bf_feed_token_v1" and "bf_feed_until_v1". Begin reads "bf_manger_id_v1". The ack path and the lease checks compare "bf_passenger_v1" and "bf_seats_v1". Transport, PersistentLinks and the world tests repeat the same literals for the same fields.

The underlying problem is that these strings form a shared schema with no single owner. The lease logic is the sharpest case. Until it expires, a lease is released only when the animal's passenger string and, if there is a boat, the boat's seat string match what the client acked. If the key used to read them ever drifted from the key used to write them, the comparison would quietly fail and the grant would hang until it times out. Nothing catches that drift at compile time today.

My fix is to put each key on the class that owns it semantically and reference it everywhere. Passenger state, seats, rescue, birth, scale, cage volume, cage centre and layout revision go on State (Key, Seats, Rescue, Birth, Scale, CageVolume, CageCenter, LayoutRevision). The boat GUID link becomes PersistentLinks.AnimalBoat. PersistentLinks already reads that field through AnimalBoat in its restore loop, so the recovery path and the transport disembark should use the same name. Manger and feeding fields go on Food: Prefab, Token, Until, MangerId and Association. I could have made one big constants class, but these keys already sit next to the code that interprets them. Splitting them by owner keeps each key beside its behaviour.

The values must not change. Every constant has to resolve to exactly the old literal, or saved worlds lose passengers, seats and trough links. Before I rely on these names I need to confirm that State, Food and PersistentLinks hold the identical strings, including the "_v1" suffixes. The layout revision key has no suffix, and it has to stay that way. Created hashes Food.Prefab with GetStableHashCode, so that value must be exactly "Beastferry_Manger" or manger creation inside a grant will no longer be added to Allowed. Food.Association replaces "bf_manger_boat_v1" in PersistentLinks and in the tests, and Food.MangerId replaces "bf_manger_id_v1". Both must keep those spellings. The literal "VS_anchored" stays inline, since it is not this mod's field.

Transport, PersistentLinks and the world test need the same substitution, and I should search the rest of the project for any remaining "bf_" literals or "Beastferry_Manger" so that no stray copy survives. If a key is only half migrated, it still works until someone renames the constant. Then it breaks silently.

For testing, the existing world test already covers the important paths once it uses the constants. It covers the layout revision refit for the reduced Greydwarf, stable cage volume during waves, the Food.Association link surviving an unloaded boat and being cleared after a wreck, and the reset of the rescue flag. I also want a plain check that each constant equals its historical string, so a later edit can't quietly change the stored names. A world saved before this change should still load and restore aboard animals and their manger links.